Every time a project's screenshot is loaded, the download code appears to create more textures than the one it displays, and the extra ones are never freed. With many projects in the list, memory keeps growing. Each screenshot should produce exactly one texture.

After the download finishes, the coroutine reads `screenshotDownload.texture` four times: once in the null check, once as the `Sprite.Create` source, and once each for the width and height of the rect. As I understand Unity's `WWW`, each read of `texture` builds a fresh `Texture2D` from the downloaded bytes. That means one successful load creates four textures, and only one of them ends up behind the sprite. The other three sit in memory until an unload sweep, or indefinitely. The fix is to read the property once into a local and use that local for the null check, the sprite, and the rect size. I'll still only read it when `error` is null or empty, so a failed request never tries to decode anything.

I could instead call `Destroy` on the extra copies, or load into a preallocated texture with `LoadImageIntoTexture`. Reading the property once is the smallest change, and it keeps the existing flow intact. If the decode yields no texture, the local is null and the sprite is left as it was, just as before. A test should load a screenshot and check that the number of live `Texture2D` objects rises by one. It should also check that a failed download leaves `screenshot.sprite` untouched.